The ladder identity-check test claims more than its name says. Besides showing the three items and naming the coat, it picks the coat and checks the server's pass. Its fade assertion only reads the tween's enabled state, which says little. The test should cover only what its name promises, and check that the faded-out panel is kept rather than deactivated.

Today the test enters the ladder room from the community and finds the IdentifyCodeView. It checks the three item slots in m_threeIems and the "Pick the coat" title, then asserts that the TweenAlpha on m_spritePanel is enabled. After that it sends OnItemClick1, runs half a second, and looks for the 24200 request in the log with no "Exception". Whether the tween is enabled depends on when the test samples it, so it does not show how the fade behaves. The click-and-pass half is a separate behaviour from showing the check. That part probably deserves its own test if it is wanted at all, and I still need to look at where it ends up.

I am narrowing the test to the display and trimming the summary to match, dropping "the coat picked, the check passes". For the fade, I assert on the UIPanelAlpha that sits beside the tween on the same object: its inactiveWhenHide is false. That is a fixed property of the setup rather than a moment in the animation. It pins down that the panel stays in place when faded out instead of being switched off.